The connect button's click handler is still called button1_Click, and the VID field's mask-rejection handler is still maskedTextBox1_MaskInputRejected. These designer defaults no longer match the renamed controls, so it is hard to tell which handler belongs to which control. The handlers should be named after their controls, and behaviour should not change.

Right now InitializeComponent subscribes buttonConect.Click to button1_Click and maskedTextBoxVID.MaskInputRejected to maskedTextBox1_MaskInputRejected. Those names come from before the controls got meaningful names. button1_Click does the real work: it parses the VID and PID fields as hex and shows "Не удалось открыть устройство" when the device cannot be opened. maskedTextBox1_MaskInputRejected has an empty body. I want the handler names to follow the control-name-plus-event convention, so they become buttonConect_Click and maskedTextBoxVID_MaskInputRejected. I am keeping the existing misspelling "Conect" to match the control.

This is a rename only, so the method bodies stay as they are. The two sides must change together: the method definitions in the form's code file and the delegate targets in InitializeComponent. If either side is missed, the build breaks. Anything else that still refers to the old names probably needs a look too. Other event hookups in the designer, such as anything on maskedTextBoxPID, are outside this rename. The only thing to verify is behaviour: clicking "Подключить" still triggers the parse-and-open logic.